The result-set request classes in the `dramevel.ip.bi.bics.poly.provider.conn.request` area refer to their collection and boxed types through a `pritatix` namespace: `pritatix.util.List`, `Map`, `Set` and `pritatix.lang.Integer`/`Object`. It is unclear what that namespace is, and it does not match the Java runtime types that the `Signature` attributes on the same members describe (`Ljava/util/List`, `Ljava/util/Set`). The request classes, their abstract bases and the builders should all use the `java.*` runtime types, so that they compile against the real runtime and interoperate with callers that pass ordinary `java.util` collections.

`MokuResultSetRequest` keeps `plannedValuesValue` as a `pritatix.util.List`. Its constructor takes about a dozen `pritatix.util.List`/`Map`/`Set` parameters and passes most of them to `AbstractMokuResultSetRequest`. It overrides `getPlannedValues()` with a `pritatix.util.List` return type. The IKVM `Signature` attributes on these members already describe `java/util/List<...>`. So the declared CLR types disagree with the metadata that says what they are meant to be. I read the `pritatix` references as the mismatch to fix. The `java` namespace is the one the runtime actually provides.

I can't fix this file on its own. `getPlannedValues` is an override, so its return type has to match the abstract declaration in `AbstractMokuResultSetRequest`. The constructor chain only lines up if `AbstractMokuResultSetRequest` and `AbstractMokuRequest` take the same `java.util` parameter types. The base classes derive from `pritatix.lang.Object`, and those need to derive from `java.lang.Object`. `AbstractMokuResultSetRequestBuilder` holds most sections as `pritatix.util` fields and feeds them into these constructors, so it changes with them. The `using pritatix;` and `using pritatix.lang;` directives become `using java;` and `using java.lang;`. I also need to sweep the remaining request and builder files for any `pritatix.` reference I haven't covered. A single leftover would break an override or a constructor call.

I considered a namespace alias that maps `pritatix` onto `java`. It would be a smaller edit. But it keeps an unclear name alive in every signature, and it leaves the declared types looking different from what the `Signature` attributes state. Writing `java.util.List` directly makes the two agree and removes the need for anyone to know what `pritatix` meant.

There are a few edge cases. `using java.lang;` brings `Object`, `Integer` and `String` into scope. Any file that also has `using System;` could end up with an ambiguous simple name. Where that happens I want fully qualified or `global::` names, as the builder already uses. I should check that no file relies on an unqualified `String` or `Object`. Behaviour itself should not move. The base constructor still stores the lists as passed, and `maxDataCells` is still boxed through `Integer.valueOf` so that equals and hashCode treat it like the other reference fields. The builder's nullable `maxDataCellsField` keeps its meaning.

A test should construct a `MokuResultSetRequest` with real `java.util` lists. It should then check that `getPlannedValues()` returns the very list passed in, and that the other getters return the lists given to the base constructor. It should also check that `maxDataCells` round-trips as a boxed integer. Beyond that, a clean build of the request and builder code is the main thing to confirm. Any stray `pritatix` reference would show up as an unresolved type or a failed override.